The A01_G500 tests that read the jotosaki request file, flag W0010 on rows with another hosho zuihan flag, and write the request file plus its kakuninhyo depend on whatever torihikisaki data the machine happens to have. They should set up known torihikisaki data so they pass reliably.

Today these three A01_G500 tests open only a Z01G100Session and then read or create the request file. As the comment in the rule tests puts it, reading looks up the torihikisaki name from the torihikisaki information. So the results probably depend on whatever torihikisaki CSV is already in the common application data folder, and they can break when it is missing or different. The sibling tests for A01_G100, A01_G200 and A01_G300 get the same treatment: each session is wrapped in a Torihikisaki(session) scope next to it.

I use the same Torihikisaki(session) helper here rather than writing the file by hand in each test. It sits in the using chain right after the session, so it is disposed before the session and the machine's file is put back. The helper's exact contents still need a look. A test should pin down that the reads and the W0010 check give the same results whatever torihikisaki data the machine had before.